Production wheel icons in the event menu token slots are sometimes fitted wrongly. A small but wide icon can come out larger than its slot, and a large but tall icon can overflow the slot's height. Each icon should fit fully inside its slot and keep its aspect ratio.

SetContent currently chooses between fitting to width and fitting to height only by checking whether _tokenImage.Width is greater than AnchorBounds.Width. The slot's height and the image's height are ignored. Take an icon narrower than the slot but wider in proportion. It goes to the height branch, which probably scales it up until its width overflows. An icon wider than the slot but taller in proportion takes the width branch, and its height overflows. The right test is which aspect ratio is larger, image or slot. I compare _tokenImage.Width * AnchorBounds.Height with _tokenImage.Height * AnchorBounds.Width. Cross-multiplying avoids dividing by a height that could be zero and keeps the comparison in plain arithmetic.

The comparison stays strict, so an icon with exactly the slot's proportions still takes the height branch. The doc comment now describes proportions, and its example names both dimensions, 400 by 100. Tests should cover three cases. A small icon that is wider in proportion than the slot should end up slot-wide. A large icon that is taller in proportion should end up slot-high. An icon with equal proportions should still fit inside the slot.